The player focus card subscribes to and unsubscribes from the player-info refresh through a separate constant in CSDefine. The rest of the UI is moving to the shared global event enumeration for these refresh events. The card should listen to the same event identifier the other panels use, so that it still redraws whenever player info refreshes.

Right now UIGetFocusBoxScript subscribes HandleFocusRefreshEvent to CSDefine.GE_PLAYERINFO_REFRESH when it opens. It removes that subscription in OnDestroy, and only when GetInstanceWithoutCreate returns a manager. The QR code box is switching its player-info and focus subscriptions to GlobalEventDef values cast to int. If raisers of the refresh switch to GlobalEventDef.EVENT_GLOBAL_CMD_PLAYERINFOREFRESH and the card keeps the old CSDefine id, the card may silently stop redrawing. Whether the two ids hold the same number still needs a look. I want both subscribe and unsubscribe on the same enum value. A mismatch would leave a dangling handler on a destroyed object. A cast at the call site matches the QR box, and it is simpler than changing the manager's signature.

The comment notes that subscription happens on every Open but removal happens only in OnDestroy. That can stack duplicate handlers. This change leaves that behaviour alone and only swaps the identifier. I still need to check that every other user of CSDefine.GE_PLAYERINFO_REFRESH, raisers and handlers that compare iEventID, moves together. A test should raise the enum event and assert the card redraws, then destroy the card and assert it no longer responds.